The "open externally" logic is copy-pasted in three places: the open-recording-folder menu item, the double-click handler on a list view, and another handler that opens the selected item's URI. Each copy checks for Unix and then calls xdg-open or Process.Start. Please collapse these into one place so the Mono workaround is written once and behaves the same everywhere, with no change in what users see.

Right now three spots repeat the same branch. If Environment.OSVersion.Platform is PlatformID.Unix, they call Process.Start("xdg-open", ...) with the target wrapped in double quotes. Otherwise they pass the target straight to Process.Start. The targets are Properties.Settings.Default.RecFolder, the URI taken from element [1] of the selected item's Tag in listView1_MouseDoubleClick, and the same Tag element in the other listView1 handler. The reason for the branch is that under Mono, Process.Start on a bare folder or link throws, so Unix has to go through xdg-open. Having three copies means any fix to the quoting or the platform check must be made three times. I'll move the branch into one private static helper that takes the target string, and have all three callers use it.

Behaviour must stay identical. The two URI callers keep their empty catch blocks, so failures there are still swallowed. The recording-folder menu item had no try/catch before and doesn't get one now. That means an exception from it still propagates exactly as it did. The quoting stays the same simple wrap, so a target containing a double quote behaves the same as today. There's no automated test around this. To check it, I'd open the recording folder and a channel URI by double-click on Linux and Windows and confirm both open in the default handler.